The tray-menu click handlers in the iUpdateLogin form have designer-generated names like toolStripMenuItem1_Click and toolStripMenuItem1_Click_1. These say nothing about which menu item they serve, which makes the form hard to read and maintain. Each handler and its wiring should carry a name that says what the item does.

The designer file hooks CheckNow.Click to toolStripMenuItem1_Click_1 and snv.Click ("Show new &versions") to toolStripMenuItem1_Click. In the form's code, the stored delegates ClickHandler1/2/3 wrap ti_Click, toolStripMenuItem1_Click and ti_Click1. None of these names tells you which item it belongs to. I'm renaming the handlers by purpose: CheckNow_Click, NewVersionItem_Click, InstallItem_Click and ForceDownloadItem_Click. The stored delegates become InstallClickHandler, NewVersionClickHandler and ForceDownloadClickHandler. Since I'm already in the file, I'll also tidy a few locals such as ts2 and tdtexi, and name the ExitWindowsEx import after its real entry point.

The designer's generated wiring has to match the renamed methods in the form code, or the project won't compile. A rename can break in two ways. One is a missed reference, which the compiler will catch. The other is an item hooked up to the wrong handler. So I'll check that snv still goes to the handler previously named toolStripMenuItem1_Click, and CheckNow to the one previously named toolStripMenuItem1_Click_1. I'll also search for any other uses of the old ExitWindowEx name. A quick manual test clicking each menu item should confirm nothing changed.